Two instances of this NSX policy model with identical Errors and Warnings lists can produce different hash codes, because the lists hash by reference. This breaks dictionary and set lookups whenever equality compares the lists by content. The hash should reflect the list contents, in order.

Right now GetHashCode mixes in EndTime, NodeId, StartTime and Status. It also mixes in Errors.GetHashCode() and Warnings.GetHashCode() directly. A list's own GetHashCode is identity-based, as the existing comment says ("Lists hash per instance, not per content"). So two objects that Equals probably treats as equal, with lists built separately but holding the same elements, hash differently. That breaks the Equals/GetHashCode contract. I'll fold each list's elements into the hash in order, using the same multiply-by-59 scheme the method already uses. A null element contributes 0, and a null list is still skipped by the existing null checks. This needs System.Linq for Aggregate, so I have to check that the using is present.

Order matters in this hash, so I should confirm that Equals compares the lists in order, probably with SequenceEqual. If Equals ignored order, this hash would split objects it calls equal. A test should build two instances with distinct but equal Errors and Warnings lists, including a null element, and assert that the hashes match. It should also check that the hashes usually differ when one element changes.